When a route's symbol is edited in the route dialog, any leading or trailing spaces the user types are saved as they are. The stored symbol should be free of surrounding whitespace, so that symbols and route codes built from them stay consistent and comparable.

Right now the OK handler copies edSymbol.Text unchanged into two places. The first is symbol_trasy on every list entry whose tr_id equals Trasa.IdTrasy, before dialog.ZwrocTrasaKod builds the route code from that list. The second is the new CLTrasa that replaces Trasa after the loop. A stray space from typing or pasting therefore ends up in the stored symbol and probably in the generated route code too. That route code can then fail to match an otherwise identical symbol elsewhere.

I'll trim at both uses, so the list entries and the new CLTrasa get the same value. Trimming only one of them would let the two disagree. I'm not changing the text box itself, and the other fields (nazwa, opis, priorytet, przewoznik) keep their current handling. An all-whitespace symbol becomes an empty string. Whether something rejects that earlier still needs a look. A test should show that " ABC " entered in the dialog yields "ABC" both in the route's list entries and in Trasa.